The hit-point stat is referred to across the effect code by the bare index 1 in damage, drain, heal, regen and ability-cost handling, and in the unit's hp accessor. A reader can't tell what that number means, and a mistyped index would silently change the wrong stat. Every hit-point access should name the stat explicitly, with identical gameplay behaviour.

In this damage effect, the hit-point stat is reached with a literal 1 in three places. The main damage path calls target.stat[1].Modify(-amountWithArmor), and the path that also sets a uniqId on its record does the same. The drain branch calls caster.stat[1].Modify(caster.drain) and then records the difference against caster.hp. Every ModificationParam records that same 1 as its stat index. Meanwhile hp on the unit is defined as this[1], so the literal and the property only agree by convention. The heal, regen and cost effects do the same thing with local variables set to 1. The fix is to use Stat.Hp wherever the index means hit points. That means the stat[...] lookups, the ModificationParam stat argument, the hp accessor and the statToHeal and stat locals.

I'm keeping the int-indexed API rather than switching to something like a caster.hp setter, because ModificationParam still needs the index and the other stats (at, stride, range) remain numeric. Stat.Hp has to evaluate to 1 so existing records and consumers keep working. A test should apply damage with armour and drain and check that the hp change and the recorded stat index match what the code produced before.